The SVG rendering code gets the chart's name, width and height by casting the chart control to a Windows Forms control. For a web chart, whose width and height are web units, this cast is wrong. It also makes the renderer depend on Windows Forms. The SVG output and the embedding tag should take their id, name and size straight from the chart. This lets the renderer work for web charts without a Windows Forms reference.

The SVG renderer writes the root svg element's id from `((Control)chartControl).Name`. It builds the embedding tag's name, width and height through the same cast. `Control` there resolves through the `System.Windows.Forms` import. But the surrounding checks compare `chartControl.Width` and `chartControl.Height` against `System.Web.UI.WebControls.Unit.Empty`, so the object is a web chart. Casting it to a Windows Forms `Control` is at best redundant and probably fails at runtime for a web control. Even if it happens to resolve, the size would come back as a Windows Forms value rather than a `Unit`. Reading `Name`, `Width` and `Height` directly off `chartControl` keeps the values consistent with the `Unit.Empty` checks that guard them. Once those casts go, nothing else in the file should need Windows Forms, so I drop that using. I should still check that no other line relies on it. That also removes a desktop assembly dependency from a web rendering path.

Nothing else about the output changes. The width and height attributes stay "100%", the viewBox is built the same way, and the empty-size fallbacks are untouched. Alongside this I'm clearing redundant casts elsewhere, such as the double casts in the axis mapping code. A test should render a web chart to SVG and check the svg `id` and the tag's name. It should also check width and height both when the size is set and when it is `Unit.Empty`.